When an Ancient Archer dies, the death effect plays the skull visual twice and the bones effect never appears. The death event should show the skull effect together with its own bones effect, so the unit's death looks the way it was designed.

Where the Ancient Archer is set up, I attach an AncientArcherDeathEventBehaviour and fill its skull and bones fields through MUTI.LoBuGaOb. Both fields are currently loaded with "AncientSkullVFX". Whatever the behaviour spawns for bones is therefore just a second skull, and the bones prefab is never used. This looks like a copy-paste slip. The fix is to load "AncientBonesVFX" for bones. The same wrong pair appears in a second setup path for the unit, so I'm correcting both places together. If I fixed only one, the two spawn routes would behave differently.

I'm assuming a bundle asset named "AncientBonesVFX" exists and loads. I still need to check how LoBuGaOb handles a missing name, probably by returning null, and whether the death behaviour tolerates a null bones field. A test should kill an Ancient Archer from each setup path and confirm that both a skull effect and a separate bones effect spawn. Separately, I'm also making a behaviour remove its OnDeath listener from the health handler's deathEvent before it destroys itself.